Some controller actions, such as the PageName save/reset and edit handlers, skip the per-page permission check. A user without rights to a page can still reach them by URL or by posting a form. Every such action should send unauthorised users to the access-denied page before doing any work.

Both PageName actions call SetDefaultInfo inside their try block. One is the post handler that checks reset before update, and the other builds a PageNameViewModel through PopPageNameModels(id). After that they go straight into their work with no page-level check. Each action therefore relies on the menu hiding the link, and a direct request bypasses that. The same gap probably runs through most controllers, so I'm putting the same guard into Enquiries, POPayment, Uom, Customers, ApprovalLevel, the import actions and others.

I'll put the check right after SetDefaultInfo, because that call probably fills in cUserId. The check calls GetPageAccess with the page's key and cUserId, and on failure it redirects to Admin/AccessDenied. I prefer this to a global filter because each action needs its own page key. Customers, for example, uses "AddCustomer" for create and "Customers" for edit. The check has to run before the reset branch so that a reset post is also refused. A test should confirm that a user without access is redirected and that no model loading or saving takes place.